The static class that holds the engine's C-interface externs and the shared error state (gRet, Util_SetErrorCodeFromGSDK) has the unclear name Module1. It should have a descriptive, conventional name, so that readers of the release and load paths can see at a glance which calls go to native code. Behaviour must not change.

In the text-search release path, the code checks m_pTextSearch. If it is non-zero, it calls Module1.FSPDF_TextSearch_Release. On a non-success return it records the code through Module1.Util_SetErrorCodeFromGSDK and returns false, keeping the handle. Otherwise it zeroes the handle, records Success and returns true. The text-selection, text-link/text-page, file, page, document and signature code all do the same through Module1. The class name says nothing about its purpose. Renaming the class to NativeMethods, the usual .NET name for an extern holder, is clearer than adding a using alias or a wrapper. The rename keeps each native call explicit at its call site and adds no layer.

The rename has to reach every member, not just the FSPDF_/FSCRT_ externs. The gRet field, va, delete, Tools_StringToBStr and FSCRT_BStr_Init all live on the same class. Comments that mention the old name also change, such as the note about "Module1 externs". Other files probably still reference Module1, and I need to search the whole project so that no reference is left behind. The project compiling is most of the test. Beyond that, a release test should confirm that a successful release still zeroes the handle and sets Success. It should also confirm that a failed release still returns false and keeps the handle.